The public static flag on WcfApiService that says whether the service runs offline is misspelled as "OffineMode". It is set through SetOfflineMode and read by the network-error check. The typo is confusing and easy to miss when searching for "OfflineMode". It should be spelled correctly everywhere it is used.

Right now WcfApiService declares a public static bool named OffineMode, defaulting to false. SetOfflineMode writes to it, and the services class that checks for network errors reads it. When it is true, that check throws a ResponseException whose error code is ErrorCode.NetworkError and whose message is "Offline mode." The setter's name is already spelled correctly, so the field is the one odd name out. Anyone grepping for "OfflineMode" won't find where the state is stored.

I'm renaming the field itself rather than adding a correctly named alias. An alias would leave two names for one piece of state. Because the field is public static, every reader has to change in the same step, including the reference in CheckNetworkErrors. I should also search the rest of the solution for "OffineMode", since other projects or any reflection-based access probably still need a look. Behaviour stays the same, so a quick check covers it: SetOfflineMode(true) should make CheckNetworkErrors throw the NetworkError response, and false should let it pass.